Removing the leftovers of the previous Beldafen installation currently treats the whole ClickOnce store under the local application data folder (Apps\2.0) as a Beldafen artifact. That store is shared by every ClickOnce application on the machine, so the cleanup can remove other programs' installs, and any unrelated ClickOnce app makes the installer report legacy artifacts. Only the old Beldafen ClickOnce folders should be detected and removed; everything else there must stay. The service-installation code also needs its failure checks for `sc create` and `sc start` back where they apply, so a failed step stops the install.

Today `LegacyDataDirs` is a static readonly array built once. Its last entry is the whole `Apps\2.0` folder. `HasLegacyArtifacts` returns true if any of these directories exists, and the removal path probably deletes them. So on a machine with any ClickOnce application, detection fires even when nothing of ours is left, and cleanup removes a store it does not own. In the shared store, ClickOnce gives each app folder a shortened name. The old application's folders start with "beld", like "beld..tion_…", and sit at varying depths.

I am replacing the blanket entry with a helper that searches the store recursively for directories matching "beld*". `LegacyDataDirs` becomes an expression-bodied property that concatenates the three fixed "Beldafen" folders with those results. It has to be computed on each access, not once at type initialisation. The contents of the store change over time, including within a single test run, and a static field would freeze a stale list. A fixed list of known subpaths is not an option, because the hashed folder names are not predictable. If the store does not exist, `Directory.GetDirectories` throws, and I return an empty array. The same catch also swallows an access-denied error on some unrelated subfolder. That hides all matches, which I accept over crashing the installer. A recursive match can also return a "beld…" folder nested inside another one. Once the parent is deleted the child no longer exists, so I still need to check that the removal loop guards with `Directory.Exists` or tolerates the missing path.

Separately, the two guards that throw `InvalidOperationException` on a non-zero `createCode` or `startCode` have ended up in the wrong place. One sits between the service-install method and `UninstallLegacyMsiIfPresent`. The other is inside that uninstall method, where `startCode` is not in scope. As written the file probably does not even compile. I am moving each guard directly after its logged `sc` call, so a failed create stops the install before the start attempt, and a failed start stops it before the success message.

The test should build a throwaway subfolder in the real `Apps\2.0` store named after a random id. It first creates only a non-Beldafen shortcut and app folder and asserts that `HasLegacyArtifacts` is false. Then it adds the legacy `.url` shortcut and a "beld…" folder and asserts true. After `RemoveLegacyArtifacts`, the legacy folder must be gone and the other app's folder must survive. The test should clean the store subfolder up in a finally block. The false assertion assumes the machine has no real legacy artifacts of its own.